Across the Toolbox code, every place that builds a path from a tool's root folder strips a trailing slash by hand with `TrimEnd('\\', '/')`. This appears when locating notification folders, installing, updating and uninstalling tools, computing folder names, writing tool XML, and copying HTML. The same idiom is scattered in many places, so it is easy to get wrong or apply inconsistently. The goal is for these call sites to use the shared string helpers the Utilz library already provides. Path handling stays identical, but it becomes uniform and lives in one place.

Right now this file trims trailing backslashes and forward slashes from `tool.rootFolder`, `installed.rootFolder` and similar values by calling `TrimEnd('\\', '/')` inline. It does so before appending subfolder constants like `ToolFolders.notificationMessages`, before taking `DirectoryInfo(...).Name` for the install target and `toolFolderName`, before the copy target during an update, and before checking and deleting the folder on uninstall. Several sibling files in Toolbox repeat the same expression for images, HTML copies and the tool XML path. The behaviour is fine; the problem is the duplication.

Utilz is already referenced as `Utilz.c_` and `Utilz.c_Directory`, so I'll add `using Utilz;` and switch each call to the `RemoveTrailingSlash()` string extension. I keep the fully qualified `Utilz.c_...` calls as they are, so the change stays small. I prefer the existing helper over writing a local private method here, because a local method would only move the duplication. The helper I rely on has to strip both separator kinds just like the old code. That matters because the appended constants probably begin with a separator. I still need to confirm that it treats '/' the same as '\\' and leaves an empty string unchanged.

The other Toolbox files get the same swap. In the folder-creation code, the loop that replaces each character from `Path.GetInvalidFileNameChars()` with '_' becomes `MakeValidFileName('_')`. I need to check that this helper replaces the same set of characters and does not also trim or shorten the name. Otherwise the fallback to `toolGUID` when the name is blank could behave differently.

A test should pass root folders that end in '\\', in '/', and in no slash at all. It should check that the combined subfolder paths and the `DirectoryInfo(...).Name` values match what the old trimming produced. It should also cover a name containing invalid filename characters, to confirm it comes out sanitized the same way.